When two requests finish with the same name, the loader reports the second one as an Error, even though it loaded fine. House loading hits this because every room request carries the same name. Both requests should be reported and kept as successful results.

In LoaderCore, the completion branch dispatches Complete and then calls resultList.Add with currentLoaderRequest.name. Dictionary.Add throws on a repeated key. The doc comment on resultList says the throw happens inside the try and the request is reported as an Error. So a request that completed normally gets a Complete event and then an Error. HouseLoader has the same Add call, and its room requests all share one name, so every room after the first is misreported. Its text already sits in dics and houseJsonList.

My fix: when the name is already in resultList, store the request under its url. Otherwise keep the name. I use an indexer assignment rather than Add, so a repeated key no longer throws. I am not renaming requests or making the dictionary hold lists, because either would change how callers look results up by name. The catch is that if the url is also already a key, the earlier entry is overwritten silently. Three requests for the same url under a reused name would leave only two stored. I'll update the doc comment and make the same change in HouseLoader. A test should load two requests with the same name and different urls. It should check that no Error is dispatched and that both are stored, one under the name and one under its url.